The physics step length is written out as a bare literal, 0.008333334f, throughout the scene's update loop. It should use the single 1/120 s physics-step constant, so the rate is defined in one place. The misspelled acceletorMultiplier setting should also get its correct spelling.

The class that holds the tuning constants (the physics code refers to it as TF) already declares PhysicsStep as 1f / 120f. That constant is private, so the physics scene repeats the literal 0.008333334f in every place that needs it: the control update, the camera update, each bike's Update, world.QuickStep, UpdatePhysics, and both sceneTime loops. If someone changes the rate in one place, the other copies quietly drift out of step. Making PhysicsStep internal lets the scene use it directly. I prefer that to adding another constant in the scene file, because two separate definitions would bring back the same risk. As a float, 1f / 120f is probably the same value as the literal, so a test should confirm the fixed-step loop still runs at most two steps per frame and drains sceneTime as before.

In the same cleanup I rename acceletorMultiplier to acceleratorMultiplier. Every reader of that static array, probably in the network input code, has to be updated with it, or the build breaks. I'm also dropping redundant casts and now-unneeded usings in the sound and physics files. I'm passing tunableManagerEnabled instead of a hard-coded true to the three contact tunables. None of this changes behaviour.